Several helper methods in the spellchecker's shared module and its menu-extension class are hard to read. Their return values are held in locals with the generic name functionReturnValue, and the Word version string is held in an opaque temporary. As a result, a reader has to trace each method to learn what it returns. I want these methods to read clearly, with names that say what each value means: a support flag, a window handle, menu XML, a supported indicator. The externally visible behaviour must stay exactly the same, so callers and any add-in host see no difference.

Right now IsSupportedWord, IsWordAppLoaded, ProvideMenuItems, IsCommandSupported and GetApplication all build their result in a local called functionReturnValue. IsSupportedWord also reads WordApp.Version into a local named _with7 inside a bare block. It finds the first "." with Strings.InStr, takes the text before it, and compares that against sConstWordVersion as shorts. If WordApp is null, it returns false. IsWordAppLoaded returns FindWindow's result unless the IsDBNull check fires. ProvideMenuItems returns an empty string or a "<Menu>…</Menu>" fragment. IsCommandSupported returns 0 or 1. GetApplication declares a local, assigns Shared_Renamed.PDApp to it, and returns it.

The problem is only readability. The generic name hides what each method produces, and _with7 says nothing about holding a version string. I'll rename each local after its meaning: isSupported, windowHandle, menuXml, supported, and wordVersion. GetApplication gains nothing from a local at all, so it can return Shared_Renamed.PDApp directly. I considered collapsing the other methods into single return expressions too. For example, IsCommandSupported could return a conditional, and IsSupportedWord could return the comparison result. That would be a larger structural edit to logic with subtle conversion rules. Renaming keeps every control path and every call (InStr, Left, ToShort, FindWindow, string.Compare) exactly as it is, so reviewing the change comes down to checking names.

The edge cases are whatever the code already does, and this pass must not alter them. The comments note two things. A version string without a "." gives a position of 0, and Left with -1 throws. The IsDBNull branch in IsWordAppLoaded can never be taken for a string. Both deserve a separate look rather than being silently changed inside a rename. The initial values matter as well. isSupported still starts false. menuXml still starts as "". supported still starts at 0. The fallback results therefore stay identical.

Similar placeholder names and throwaway temporaries exist in the registry helpers elsewhere, such as QueryValue and GetWordCurVersion. Those are being tidied in the same spirit. These methods are public, so I'm keeping their names and signatures untouched; only locals change. Callers therefore need no edits. Still, I'll search for anything that reflects on these members, to make sure nothing depends on them.

A test should pin down the current behaviour so the rename is provably neutral:
- IsSupportedWord returns false when WordApp is null. With a Word instance present, it treats a major version of "16" as newer than "9", because the comparison is numeric.
- IsWordAppLoaded passes the class name through to FindWindow and returns its handle.
- ProvideMenuItems returns an empty string outside a spelling context. Inside one, it returns the two menu commands wrapped in Menu tags.
- IsCommandSupported returns 1 only for the check-spelling and spelling-options command names in a spell context, and 0 otherwise.
- GetApplication returns the same object as Shared_Renamed.PDApp.